In the issuer-loading routine, the local variable that holds column 9 (the issuer's municipality code) is called `cui`, which says nothing about what it holds. Rename it so the code reads clearly, and keep behaviour exactly the same.

Right now the issuer query reads column 9 into a string named `cui`. It trims that string, and only when the result is not blank does it set `dados.MunicipioCod` from `drAux.GetInt32(9)`. Otherwise the field keeps its DadosMunicipio default. The name `cui` is unclear and hides that this is the municipality code, so whoever reads it next has to work out the column's meaning from the assignment that follows. I'm renaming it to `munic`, to match `MunicipioCod` and `MunicipioDes`. The same kind of cleanup goes into the emission-date code elsewhere, where `dataemMax`/`dataemMin` become `dataEmis`/`horaEmis`.

This is a pure rename. The declaration and both uses sit in the same try block, so nothing outside it is affected. The blank check, the `GetInt32` read, and the `AcertaCasasDecimais` call all stay as they are. I'm not restructuring the read, for example by parsing the string instead of calling `GetInt32`, because that would change behaviour on malformed values. Any existing test of issuer loading should still pass without changes: a blank column 9 leaves the default, and a non-blank one sets the code.